Several test helpers each carry their own copy of the routine that swaps Console input and output, runs a Game, and restores the streams. Save-file reading is also copied across test classes. These copies should collapse into one shared path so fixes and behaviour stay consistent.

In this file the helper builds a custom reader (`input`) for the pad script. It saves Console.In and Console.Out, points them at that reader and a StringWriter, and hands the new Game to `input.m_game` before calling Run. It then restores the streams in a finally and splits the captured screen on '\n'. That is nearly identical to `GameRunner.Play(string)`. The differences are that the input is an arbitrary TextReader, the game has to be visible before Run, and Play also calls game.Dispose() inside its using.

I'd rather widen GameRunner.Play than keep near-copies. It would take a TextReader plus optional "started" and "ran" callbacks. This helper then passes its reader with a started callback that sets `input.m_game`, and no ran callback. PlayAndRead uses the ran hook to read state before dispose. The duplicated ReadSave bodies in the test classes move to `GameRunner.ReadSave(storage)`, and their now-unused IO and XmlSerialization usings go away.